A successful waiter login on the KDS returns the waiter with the password blanked out, so the device gets nothing back in that field. The device should receive the waiter as submitted, password included. The password must still never appear in plain text in the login log line.

Right now, on success the login handler sets `waiter.waiterPwd` to null before building the response with `ResponseBuilder.succ(waiter)`. That one step hides the password from both the device and the `LogUtil.info` line at `END`, because the log serialises the same response object. I want to separate the two. The device keeps the real value, and only the log is masked. Every path, including the early failures and the catch, goes through `END`, so masking there covers them all. Building a separate copy of the response just for logging would mean cloning the waiter. Instead, I mask `waiterPwd` in place just before `ConvertUtil.toString` and put the saved value back right after.

Failure responses probably carry no waiter, so I get the waiter from `response.data` with `as KdsWaiter` and guard it with `Assert.isNotNull`. I use "******" rather than null so the log shows that a password was present. The test should check that the response still carries `waiterCode`. It should also check that the last success log line ends with the masked password.